The log rotation call in FileLogger rotates nothing. With no file types given, it only gathers every file in the log directory, as full paths and with non-log files included, and then stops. Logs should actually be rotated, whether named by the caller or found in the log folder.

Right now, when file_types is empty, the method fills it from Directory.GetFiles(LogPath). That returns full paths for every file, whatever its extension, and then the method ends. Nothing rotates, and the doc comment only promises collecting. A file type here is a bare log name. So I filter the listing on "*" + LOG_FILE_EXTENSION and map each result through Path.GetFileNameWithoutExtension. I don't strip prefixes by hand, and the result then matches what callers pass in. Then I call rotate_log on each entry. It probably takes exactly that bare name, but I still need to confirm that.

If the directory read throws, the catch leaves file_types null. The loop therefore iterates over file_types or an empty array, so a missing folder is a quiet no-op. The method is marked Conditional("DEBUG"), so calls vanish in release builds. I also update the summary to say the method rotates. A DEBUG test should check that every .log file in LogPath gets rotated, that other files are left alone, and that an explicit list rotates only the names given.